The side-by-side HTML comparison has three problems. Rows for lines that exist only on the right side show the bare word with no line/position data. When the output ends partway through a block, the final rows never appear. Thinning out close anchors can drop the final anchor, which should mark the end of the text. The output should keep position data on right-only rows, keep the trailing rows, and keep the end anchor.

In the RollingHash HTML builder, when the index falls past the left list into the right list, right_array gets only right_list[j - left_size].Word. The right-side row then lacks the position data the display needs. I append ",1," plus Y+1 and X+1, which probably matches the format used for the other rows; I still need to check that. Rows are gathered in sb_l and sb_r and written out when a block is flushed. Rows still pending when the loop ends are simply lost, because only "</table>" is written after the loop. So when maxlines > 0 after the loop, I open a table and append both buffers, each closed with "</tr>". In the branch that clears the buffers, I reset maxlines to -1 rather than 0, probably so that a counter increment later in the loop leaves it at 0 after the reset. That needs checking against the loop body, and it also decides whether a block that was just flushed ends the loop with maxlines > 0 and gets emitted a second time.

In RollHashHelper, anchors closer than 16 (len_x + len_y) are thinned by removing anchors[i]. When i is the last index, that throws away the end anchor. In that case I remove anchors[i - 1] instead, and keep the i-- either way. Tests should pin down three things: right-only rows carry the one-based Y and X, a trailing partial block shows up exactly once, and the last anchor survives when it sits close to its predecessor.